Several edit dialogs (the component/part dialog, chassis details, holding-area location, update build and others) can close after the user's entry is refused, so the typed input is lost and has to be entered again. A refused entry should leave the dialog open with its input in place. Only a successful save should close it with OK.

Today each OK button gets DialogResult.OK from the designer, so any click starts to close the form. The Click handler has to undo this by setting DialogResult to None on every failure path, such as the "entries are invalid" message here, the duplicate-name checks, or a No answer in Update Build. Any failure path that forgets this, or an exception in the handler, lets the form close and drops the user's edits. Adding None to more branches would only move the problem. I would rather flip the default. I'll remove DialogResult.OK from the buttons in the designer code and set DialogResult = OK only at the very end of a handler that ran to success. In this file that is after the save, including after the nested formAddAssemblyComponents dialog has been shown.

The existing None assignments can stay. They are harmless, but the comments that justify them by pointing at the button's OK result become untrue, so they go. Cancel buttons are not touched. A form whose bnOK starts disabled still needs a check that it enables correctly. Tests should click OK with a refused value, such as a duplicate barcode, an existing part number or a zero race limit. They should assert that FormClosed does not fire and that the form is still visible. Then they should correct the value, click again, and check that the data saves and the warning was shown exactly once.